When an event progression goal is completed and the progression menu shows its reward tooltip, the player has no way to collect the reward from the screen. A tap on the tooltip or screen should claim it, so the reward item reaches the player's inventory and the goal is marked collected.

Today the test reaches the point where the menu_EventProgression screen is open and the EventProgressionTootip is active. It then claims the reward by calling ServerManager.Instance.SendMSG_eventCollectProgressionReward directly with the progression and goal ids. That proves the server call works, but not that a player can trigger it. The missing piece is the UI side. Something in the progression menu or its tooltip has to react to a tap and send that same collect message. That handler lives in other files, and I still need to check where input is best caught, probably on the tooltip itself. Routing the tap through the existing server call is better than adding a separate claim path.

The test should act like the player: tap with Input.Tap, then run frames until BlitzHelper.currentUser.items contains goal.rewardItemID, allowing up to 100 frames for the asynchronous reply. It should fail with a clear "not claimed" message. It should also assert that progression.GetProgress().IsGoalCollected(goal.id) is true, so local state updates along with the inventory.